An unknown property in a script is not always reported. If a "}" appears anywhere before the "${", as in "}${x}", the text passes through unchanged instead of failing with "Property '${x}' not found". Such placeholders should be reported like "a${x}b" already is.

ExpandProperty first lets each property in propertyList replace its own placeholder. It then looks for leftovers by finding the first "${" and the first "}", each searched from the start of the text, and throws only when the "}" comes after the "${". In "}${x}" the first "}" is at position 0, before the "${", so posPe > posPb is false and the unresolved "${x}" slips through. The fix is to search for the closing brace from posPb + 1, so it pairs with the opening one. When there is no "${", posPb is -1 and the search still starts at 0, but the posPb >= 0 guard rejects it either way.

"}${x", with no later "}", still passes unchanged, and the summary comment needs to say that. A test should check that "}${x}" throws "Property '${x}' not found", with the substring taken from posPb to the matched brace. It should also check that "a${x}b" still fails and "}${x" still passes.